When CSVParserRegEx is given a pipe or a dot as its FieldDelimiter, it does not split lines at that character the way it does for ordinary delimiters. Pipe-delimited and dot-delimited files are common, so the parser should split correctly on them, and quoted fields should still keep their delimiters intact.

ConfigurePattern builds the regex by concatenating _fieldDelimiter directly in front of a lookahead. That lookahead requires an even number of text qualifiers before the end of the line. Neither character is escaped. A '|' in the pattern becomes alternation, so it leaves an empty branch. A '.' matches any character. Either one breaks the split. The fix is to pass the delimiter through Regex.Escape before concatenating it, so that it always matches only itself. I'm deliberately leaving the qualifier alone, since it also sits inside character classes, where escaping rules are different. Handling it would be a separate piece of work. The comment above the pattern has to be updated to say that the delimiter is escaped and the qualifier is not.

The test should use '|' and check that "a|\"b|c\"|d" yields "a", "\"b|c\"" and "d". That pins down both the literal split and that a quoted delimiter is left untouched. It should also use '.' and check that "10.20." yields "10", "20" and a trailing empty field.